The game's front-end code talks to the Reversi engine in bare numbers: 20 stands for a pass, 2 for your pieces, 3 for the computer's, 1 for an empty square, and 2098 for the live board. Reading something like IsLegal(sq, 2) or Apply(2098, reply, 3) means remembering the engine's internal encoding, and nothing connects these numbers to the engine's own definitions. This makes the code hard to read and easy to get wrong if the engine's layout changes. The front end should use the engine's names for these values, and gameplay should stay exactly the same.

Right now the game class compares humanLegal, moves and cell contents against literal numbers. 20 means "pass": it is the start value of humanLegal, the argument Pass hands to Turn, and what AfterComputer, Hint and TabJump test against. 2 and 3 are the human and computer sides, passed to IsLegal, Count, ShowMove and HasMove, and also used as flickColor values when a square blinks. 1 is an empty cell, and it is also the flickColor that makes DrawBoard paint bare board. 2098 is the live board's base, passed to Apply and HasMove. The engine already has B0 for that board base, and it is being redefined in terms of DS_BOARDS, so a hard-coded 2098 here would quietly go out of step with it.

The fix is to let the engine own these values. I'll use ReversiEngine.PASS, HUMAN, COMP and EMPTY alongside the existing B0, and replace every literal that really means one of those things. I could add private aliases in the game class instead, but then the encoding would live in two places, which is the very problem. Named constants on the engine keep one source of truth. humanLegal's field initializer needs a value usable at that point, so these should be plain constants, like B0.

Most of the care is in deciding which numbers are not encoding values. In ShowMove and the hint blink, the local col only toggles between 1 and 2 to alternate colours. Those 1s and 2s are a private flip-flop, not cell values, so they stay as they are. Only the flickColor they map to becomes COMP or HUMAN. The initial col = 3 in the blink loop is the same kind of seed: it flips to 1 on the first step and gives blue. The 100-cell arrays, Square(4, 2) for the opening hint, the 65-step tab walk, flickSq = -1 and hover > 0 are sizes, coordinates or sentinels of this class, so they stay literal too. The comments that spell out the sequences (side 3 going 2, 3, 2, 3, and flickColor 1 meaning bare board) get reworded with the names so they still match the code.

DrawBoard's colour checks and TabJump's check for empty squares both read cell values, so they become EMPTY, HUMAN and COMP. That is correct only if EMPTY, HUMAN and COMP really equal 1, 2 and 3 in the engine's board encoding. I need to confirm those constant values in ReversiEngine, and that PASS is 20, before trusting that behaviour is unchanged. The same goes for B0 after its switch to DS_BOARDS. It should probably still work out to 2098, but that needs a look.

The self-test code in this class also uses the literals: the "move", "act", "controls" and "full game" records, plus ProbeFinalHuman. These go over to the names as well. Otherwise the tests would keep the old encoding alive in the very place meant to catch drift.

For verification, the existing self-test run is the right pin. It should still show the pointer reaching column 5 row 3 as a legal square. It should still show one move plus the reply adding exactly two pieces, with a non-pass computer reply. Tab and hint should still land on legal squares. A full game should end with neither side able to move on the live board. I also want to see by eye that a move still flickers red/blue and ends on the mover's colour, and that the hint blink ends on bare board for one frame.